When a scripted press (such as Restart, Menu, NextSession or next) loads a new scene, the new scene has not run its first frame by the time the press returns. Every test that does this has to add a manual "frames 1" or Frames (1) before it can check player position, ammo or visible panels. This is easy to forget and does not reflect what a player sees. A single press that changes scene should leave the new scene already started, so tests can assert on it straight away.

Right now Example.Run (string line) finds the button or method for the typed line, invokes it and then advances exactly one frame. If that frame's work loads a scene, the new scene's behaviours have only been created. Its first frame, where things like spawning the player at PlayerSpawnPoint or setting WeaponFire.ammo probably happen, has not run yet. That is why these level tests chain "frames 1" after Restart, Menu and NextSession and after "wait 1", "next", and why the menu test calls Frames (1) before Find<GameManager>.

I don't want every scene-changing button to carry a special flag, and I don't want to always advance two frames either, because that would shift timing for ordinary presses and sliders. Instead I can detect the load itself. I store PlayerLoop.Objects before the single frame and, if it is a different reference afterwards, run one more frame. This assumes that a scene load replaces the object collection rather than changing it in place, which I still need to confirm in PlayerLoop. Presses that stay in the same scene keep their one-frame cost. Only one extra frame runs even if the new scene loads yet another scene, and that matches "as the player sees it before the next press."

The extra "frames 1" steps and the Frames (1) in the menu test then have to go. Otherwise those tests would step one frame too far, which matters for the timer checks after Restart. The tests should pin down that right after Run ("Restart") the level and ammo are already (23, 10), that after NextSession the player is already at PlayerSpawnPoint[2], and that the Timer counts from the correct start. While I'm in Example, I'm also adding Slider and Scrollbar values to the Show output.